The backing fields for DIOViewer's events and several properties carry meaningless two-letter names (dg, dh, dn, dp, dz, ed, ee and so on), with only trailing comments linking each one to its event or property. Reading or changing the event plumbing is error-prone. Rename them so each field plainly matches its member, with no change in behavior.

Today the partial class DIOViewer declares fields such as dg, dh, di, dj, dn, dp, dq, dr, dz, ed and ee. A trailing comment pairs each with BlendModeChanged, SelectionModeChanged, SelectionModeChangedViaRightClick, PullModeChanged, AnnotationSelectedChanged, MeasurementEvent, WhitenModeChanged, CosmeticModeChanged, SpotSize, AnnotationTypeForEdit and InvalidImplants. Callers like the right-click polygon/rectangle switch need a comment just to explain what di is. The neighbouring fields already follow the underscore camelCase style (_averageDensity, _selectedImplant), so I'll rename these to match: _blendModeChanged, _spotSize, _invalidImplants and so on. That also makes the trailing comments unnecessary.

This is a pure rename. The fields are private, so every reference is inside the class's partial files: the event add/remove accessors, the null-check-and-invoke sites in the mode setters and in other methods such as the mouse handlers, the measurement fire methods, and the SpotSize, AnnotationTypeForEdit and InvalidImplants accessors. I also need to update the comment that names di. The dq reference for WhitenModeChanged lives in files I still need to check, and I must catch every use so the build doesn't break. I'm keeping the existing null-check invocation pattern as it is and not modernising it. Existing tests that subscribe to these events and check they fire after the state changes should keep passing.